The local variables that hold the AutoMapper configurations for the HC06 source types are named inconsistently in the mapping setup. One is `hC06UserAccountsConfig`, with an odd capital C. Another is `hcSystemParametersConfig`, which drops the "06" even though it maps `HC06SystemParameters`. Anyone reading the file then has to check which source type each configuration belongs to. The HC06 mapping variables should follow a single, readable naming pattern. Mapping behaviour must not change.

In the mapper configuration each `cfg.CreateMap<...>()` result goes into a local variable. That variable is then used to apply the `PropertyDictionary` mappings in a loop, and in some cases to chain extra `ForMember` calls. For `HC06UserAccounts` to `UserAccounts` the variable is `hC06UserAccountsConfig`. Its casing is unclear and does not match the camelCase style of names like `userAccountsConfig`. For `HC06SystemParameters` to `SystemParameters` the variable is `hcSystemParametersConfig`. That name hides the HC06 version and could be mistaken for some other "hc" type.

I'm settling on `hc06` as a lowercase prefix for both. That gives `hc06UserAccountsConfig` and `hc06SystemParametersConfig`. This is plain camelCase and keeps the version number visible. I'm not reworking the loop-plus-chain structure or merging the configurations, because this is purely a naming fix. Every use of each variable has to change together with its declaration. The user accounts variable is used only in the loop. The system parameters variable is used in the loop and again where the `MeterPulses`, `FineDelivery` and `FineInflightWater` converters are chained. Missing any one of those would break the build. Other variables in the file may need the same look for consistency, but I'm only fixing these two.

No behaviour changes. `ForMember` calls are the same, with the same `mapping.Value`/`mapping.Key` order, and the converters are untouched. A new test isn't really needed. An existing `AssertConfigurationIsValid` check, or a round-trip mapping test for both HC06 types, would probably confirm the configuration is unchanged. The build itself is the main check.